Two names in the AtfBuilder form code are misleading. The delegate used to marshal log messages onto the UI thread has a name suggesting it adds a button, yet it only appends text to the log. The handler for a child process's standard output is named after one particular tool, but it receives output from any process the form launches. Give both names that say what they actually do, so the code is easier to read and maintain.

AddLog checks txtLog.InvokeRequired. When it is called from the worker thread, it wraps itself in an AddLogBtnDelegate and calls this.Invoke with the message. The "Btn" part is misleading. It seems to have been copied from EnableProcessBtnDelegate, which really does deal with a button, and the delegate here only carries a string to AddLog. I'll rename it to AddLogDelegate, matching MsgBoxDelegate and SetProgressDelegate, which are also named after what they do. In the same way, the method that runs the external process sets up a DataReceivedEventHandler pointing at OnMrescOutput. That method builds its command from objProcess.StartInfo and logs whatever FileName it was given, so the handler is not tied to one tool. OnProcessOutput fits it better.

Behaviour stays the same. The delegate signature and the handler's parameters (Object, DataReceivedEventArgs) don't change, and the check for non-empty outLine.Data stays as it is. The declaration and every place that uses each name have to change together, or the build breaks. The delegate is private to the form, but I should still search the project for any other reference to either old name, including designer-generated code. There is no new logic to test. A clean build plus one run that shows process output still reaching txtLog from the worker thread is enough.